In the data-access helpers, the variable that holds the SqlDataAdapter used to fill a DataSet is called `myCommand`, which suggests a command object. The misleading name makes the query methods harder to read and maintain. The variable name should say what the object is, with no change in behavior.

Two methods in this class build a SqlDataAdapter from a SQL string and the open connection. They call Fill on a new DataSet and close the connection in a finally block. In both, the adapter sits in a local named `myCommand`, so a reader could mistake it for a SqlCommand. I am renaming it to `myAdapter` in both places. The work is purely cosmetic: the constructor arguments (`strSql` in one method, `sSql` in the other), the connection-state check, and the try/finally all stay as they are. The companion cleanup elsewhere renames a MySQL connection local in the same spirit.

These are locals, so nothing outside the methods refers to them and no callers need changes. I rename both the declaration and the Fill call in each method and leave no stale reference. Since behavior does not change, existing tests of the fill paths should still pass. No new test is needed beyond a successful build.